The per-household summary report ("房产分户报告汇总") does not carry its own report number. Each household's report should show a per-household report number (分户报告编号), e.g. "编号-王五" for 王五. That way each generated report can be told apart and traced back to its household.

The summary-report test currently reads the generated "房产分户报告汇总" for 王五 and checks ten header fields, from 征收人 through 报告日期, plus the table rows. None of those fields identifies the individual household report. A reader can only tell reports apart by the owner's name, which is weak for filing and lookups.

I want the report to carry a 分户报告编号 field. Judging by the "编号-王五" value the test expects, it is probably built per household from a numbering input together with the owner name. Where that value comes from still needs a look in the form and the report-writing code: the template placeholder, the form or data source, and whatever ReadReport parses. The test should prepend the new key and its expected value to the existing field assertions and keep everything else the same. That includes the other ten field values, the row count of 7, and the contents of the first data row. This confirms the new field appears without disturbing the rest of the report.